Some local variable names in the timekeeping business code are too generic to tell a reader what they hold. The date-range helper GetDateList builds its result in a variable called "list". The leave-code mapping loop stores the computed day for a source column in "num". Anyone maintaining this loop has to re-derive what "num" means each time. That is costly in code that already depends on PRYEAR, ConstAdd and the stt_dy fallback. The variables should get names that say what they hold. Behaviour must stay exactly the same, because timekeeping results feed payroll.

GetDateList walks from daystart to dayend one day at a time, inclusive, and collects each DateTime into a local named "list". Every entry keeps the time of day from daystart. The comments already warn that this affects IndexOf matching in LoadDataTableTmp. The bigger problem is in the column mapping loop. There, "num" is computed from the part of the source column name before the semicolon, minus the PRYEAR system value, plus ConstAdd. In plain terms it is the day the source column maps to. The name says none of that. The same value is then used in three places: the positive-value check, the comparison against the destination column suffix, and the update of stt_dy.

I rename "num" to "targetDay", which matches the comment above it that talks about the "target day from n". I rename "list" to "dates". I could restructure more, such as pulling the day computation into a helper or caching the PRYEAR lookup outside the loop. But this is a naming task, and moving the GetSystemVar call could change when that value is read. I keep every expression as it is and change only the identifiers.

Both variables are locals, so nothing outside these methods is affected. I still need to catch every use of "num" in this block. It feeds the greater-than-ConstZero check, the Convert.ToString comparison against col.ColumnName.Substring(Const.ConstFormat), and the stt_dy assignment. I should check the else branch and the rest of the loop body for any other use. If I miss one, it either fails to compile or quietly binds to some other "num" in an outer scope, so a full search inside the method is worthwhile. "dates" must not clash with another local in GetDateList; the method is short, so that is easy to confirm.

Tests should pin down behaviour, not names. GetDateList should return both endpoints, return an empty list when dayend is before daystart, and keep daystart's time of day on every entry. For the mapping loop, a column whose offset is positive should land on the matching day and set stt_dy to that day plus ConstAdd. A column whose offset is not positive should still take the stt_dy fallback.